When equations are off, computing a freedom fighter's benefit with the accumulator set to Product throws an exception instead of giving a value. Product should select the linear growth, Power should keep its geometric growth, and other accumulators should still fail loudly.

With equations off, the benefit code in FreedomFighter checks `ACCUMULATOR` against `FreedomFighterAccumulator.Constant` to choose linear growth, `BASE_BENEFIT + BENEFIT_FACTOR * (level - 1)`. It checks Power for `BASE_BENEFIT * BENEFIT_FACTOR^(level - 1)`. Anything else throws `UnityException`. The configuration probably sets the accumulator to Product, so that value falls through to the throw.

I'd rather make the linear branch key on Product than change the config to say Constant. Product is probably the name the other config-driven code uses, though I still need to check how the enum and the other readers name it. The Power branch and the final throw stay as they are, and the comment naming the accepted accumulators needs to say Product instead of Constant. A test should pin down that with equations off and Product set, level 3 with base 2 and factor 0.5 gives 3, and level 1 gives the base benefit. It should also confirm that Power still gives its geometric value and that any other accumulator still throws.